Generating a single sign-on token queries the stored procedure dbo.GetSignOnToken through the TeltaLor connection group rather than the default database connection. The SSO code also needs to compile against the reorganized Core namespaces. Tokens should be fetched through the default connection group.

GenerateToken asks Database.GetSQLData_SingleRow for one row from "EXEC dbo.GetSignOnToken @UserId, @FacilityId", passing the session's UserId and FacilityId. It passes DBConnectionGroup.TeltaLor, even though the comment says the token comes from the portal's database for this user and facility. The fix is to pass DBConnectionGroup.Default so the call uses the normal connection. The SQL text and parameters stay as they are. Whether TeltaLor is still needed elsewhere, and whether dbo.GetSignOnToken actually exists on the default database, both still need a look.

Across the project, helper methods are being pulled into DortaRex.GalsaNex.Core.Extensions. So this file, like a sibling SSO file and the offline code, adds a using for that namespace alongside Core.Util. A test should check that GenerateToken requests DBConnectionGroup.Default with both parameters bound from the session.